The pieces of the partial `FinancialPostingService` do not agree on what to call the service's injected dependencies. The accepted-operation recovery code uses underscore-prefixed names such as `_syncCoordinator`, `_dbContextFactory`, `_messenger`, `_auth` and `_conflictGroupGateway`. Other pieces use `rut`, `ruq`, `contextFactory` and `session`. As long as these disagree, the class will not hold together as one service. Every piece, recovery included, should refer to each dependency by the same single name, and recovery should behave exactly as it does today.

The recovery section of this partial class reaches its collaborators through fields with a leading underscore. `ApplyAcceptedRecoveryAsync` runs inside `_syncCoordinator.ExecuteAsync` and opens its context with `_dbContextFactory.CreateDbContextAsync`. After the commit it sends a `RemoteDataChangedMessage` through `_messenger ?? WeakReferenceMessenger.Default`. The access check behind `RequireRecoveryAccessAsync` consults `_auth` for the current member and the view edit right. The fresh server read goes through `_conflictGroupGateway`, calling either `GetStatementConfirmationAsync` or `GetAsync`.

The deposit and period pieces of the same class use names of their own: `rut` and `ruq` for the coordinator and factory, `contextFactory` for the factory in the deposit code, and `session` for the member. A single class cannot have all of these as its one set of dependencies, so the pieces have to converge on one vocabulary. The names being settled across the other pieces are `syncCoordinator`, `dbContextFactory` and `memberContext`. For this section, `messenger`, `authService` and `conflictGateway` follow the same style. The dependencies are probably bound by the class constructor under those names, but I still need to check the declaration to confirm it.

I could add underscore fields that copy the constructor values, or keep thin aliases so the recovery code stays as it is. I'd rather not. Two names for one dependency invite drift: one alias can get reassigned or go unset while the other does not. The recovery code is the piece that disagrees, so I'll rename its references in place. The other pieces do the same with `rut`, `ruq`, `contextFactory` and `session`.

The renaming must not touch any logic, and a few spots are easy to disturb by accident:
- The permission check must still apply only when the source view is `BankAccountView` or `ExpensesView` and an auth service is present. It must also keep refusing when the member differs from the command's member or `CanEditViewAsync` returns false.
- The messenger fallback to `WeakReferenceMessenger.Default` stays.
- The empty catch around the post-commit send stays, so a committed recovery is never reported as failed.
- The statement branch still passes the `BankStatementCycles` original and, for `UnmatchStatement`, the `statementUnmatches` property. Non-statement commands still use the request's `tableName` and `recordId`.
- The ordering stays as it is: the server read happens before the transaction, and the notification after commit.

Outside this file, the remaining references in sibling pieces need the same treatment. After that, I need a project-wide search for any lingering `_auth`, `_messenger`, `_conflictGroupGateway`, `rut`, `ruq`, `contextFactory` or `session` inside this class. Any that remain would keep the class from building. Test doubles that build the service by constructor should be unaffected if only member references change, but that still needs a look.

The tests should pin the behaviour down rather than the names:
- An accepted recovery against a matching fresh snapshot commits, reports the applied message, and returns the changed tables.
- A recovery for a command from `BankAccountView` fails with the edit-permission message when the auth service denies the view. It proceeds when no auth service is supplied.
- The remote-data-changed message is delivered once after commit, and a throwing messenger does not turn a committed recovery into an error.
- A statement command's recovery calls the statement confirmation path rather than the single-record path.